The search tab gives no results. Text typed into the home screen's search box should list matching restaurants or menu items. The list should be near the current position and follow the home screen's delivery or pickup mode. Gibberish should show a clear "nothing available" state.

The container registration code wires each page's view model with a factory lambda, for example SearchAddressPageViewModel and SignupPageViewModel. The search page's view model does not exist yet, so the home screen's search text has nothing listening for it. I'm writing SearchPageViewModel. It subscribes to the SearchRestaurantText message and, depending on whether the merchant or item tab is selected, calls the restaurant or product search. It needs navigation, IHomeService for restaurants and IProductService for menu items. So I'm adding one registration in the same style as its neighbours, built from Get<INavigationService>(), Get<IHomeService>() and Get<IProductService>(). That keeps it resolvable through Locator. Probably the page lookup also needs wiring elsewhere, and I still need to check that.

The test should resolve the view model from Locator as a guest in delivery mode. It sends the message on the main thread and checks a few cases. "japanese" should yield only Tokyo Bento. After switching to items, "salmon" should yield only Salmon Nigiri. Gibberish should set IsShowNoProdAvai and leave LstProducts null.